The popup adorner's sizing code is hard to follow. In the method that works out how much room the popup has, the variable names say the opposite of what they hold: the one called "above" is really the space below the element, and the one called "below" is really the space above it. Numbered suffixes make it worse. There is also an unused local and some needless verbosity. I want this code cleaned up so the names match their meaning, with exactly the same sizes and layout as today.

The size calculation takes the element's top from TranslatePoint against the root. availableSpaceAbove1 is root.ActualHeight minus that top, which is the room below the element. availableSpaceBelow is root.ActualHeight minus (root.ActualHeight minus top), which is just the top, so it is the room above. availableSpaceBelow1 subtracts bottomOffset (10) from that. The returned height is the larger of the two, and the comment's example (layer 800, top 300 gives 500 and 290, so 500) already describes this correctly. Only the names are wrong. CalculateOffsetsAndSize already uses availableSpaceAbove in the right sense, so the two methods contradict each other for anyone reading them.

I'll swap the names so availableSpaceBelow is the height minus the top and availableSpaceAbove is the top. I'll call the offset-reduced value something like usableSpaceAbove. The comparison stays the same: the reduced value above against the raw space below, with the same tie-breaking (strictly greater picks the upper side). I'll keep the odd double-subtraction expression for the space above instead of simplifying it to the Y value, so the arithmetic visibly stays the same. The width clamp with rightMargin is left alone. In passing I'll inline the ArrayList in the children enumerator and drop the unused desiredWidth local in CalculateOffsetsAndSize. Its right-hand side only reads DesiredSize, so removing it has no effect.

A test should pin the returned Size before and after. With a layer height of 800 and a top of 300, the height should be 500. With a top of 600, the upper side should win at 590 against 200. An element inside the right margin should still give a width of 0. The adorner should still enumerate exactly one logical child, AdornerContent.